The in-app guide and manual (opened from the main menu through the parental gate) cannot be closed from the page itself. Its close message probably does nothing, so the only way back is the toolbar's done button, which reloads the whole main menu scene. When the page asks to close, the player should land back on the menu's start screen. The help page's objects should be gone and no loading screen should be left showing. The toolbar's done button should still take the player to the main menu, and the page's other messages should still change nothing.

Today the guide flow goes through `AutoFade.LoadScenePredefinedColorFade`, which always loads the target scene in single mode. The help test therefore asserts that HelpScene becomes the active scene. With a single load the menu is torn down, so there is nothing to return to except by reloading MainMenu. That is why only `WebViewDone` leads anywhere. To hand back to the live menu's start screen, HelpScene has to open on top of the menu. I am replacing the `fadeLoadingScreen` flag with an `additive` flag and always fading the standard loading screen in. Reloading MainMenu on close would also work, but it throws away the menu state and costs a full load for what is only an overlay.

Because the menu stays, the web view needs to know what to tear down when the page sends `uniwebview://close`. `WK_UnityWebView` gets a `sceneObjects` array. On close it destroys those objects, hides the loading screen and switches the menu back to its start screen. The start screen probably touches `submenuIOSScreen_main`, so the test menu builder needs that panel too. The active-scene assertion goes away, since after an additive load the active scene is probably still the menu's. The `AutoFade` signature change ripples outward. The loading-screen flow test drops its explicit `true`, because that argument now means additive. Every other caller still needs a look so that none passes `true` meaning "fade" and silently gets an additive load.

The test should pin the following. A non-close message such as `open?page=2` leaves the state at `guideAndManual`. After the close message and about a second of frames, the state is `startScreen`, the page object is destroyed, and `LoadingScreen.instance.IsVisible` is false. After that, `WebViewDone` still brings the MainMenu scene up as before.